On the article list page, clicking the button next to the filter controls does nothing, because it isn't wired to anything. The click should rebind the list with the current filters so editors can refresh or search the results without reloading the page.

Page_Load in this list page attaches Click handlers for link_sort, link_wztitle and link_utime on every request. Then, only when the request is not a postback, it fills the site dropdown and calls RepMain_bind. Button1 gets no handler, so when it is clicked the page posts back and nothing rebinds the repeater. The user sees the old list.

I'll follow the existing pattern. I subscribe Button1.Click in Page_Load next to the other links, outside the IsPostBack check, so the event is wired on every postback. I add a private Button1_Click that simply calls RepMain_bind. That keeps the filter logic in one place instead of duplicating it.

I still need to check two things. First, that the .aspx markup declares Button1 without its own OnClick, so the handler doesn't run twice. Second, that RepMain_bind reads the current control values on postback. A test should confirm that clicking the button after changing filters shows the filtered rows.